Starting a service can hang the program without end. When the service never reaches Running, the status check keeps going with no pause and no limit, which spins the CPU. The wait should give up after a bounded time and report failure, without busy-looping.

Today the method sets sc.ServiceName and then enters a while(true) loop. Each pass calls sc.Refresh(), looks at the status, and may send a Continue or Start request. The loop leaves only by the break on Running or by one of the early returns of bSuccess, which stays false. If the service sits in a pending or stopped state that none of those branches handles, the loop never exits. Because nothing pauses between passes, it also refreshes as fast as it can. I am adding a deadline of five minutes from loop entry, measured with DateTime.UtcNow so time-zone and daylight-saving changes don't matter. It is checked at the top of each pass and returns bSuccess (false) once it passes. I also add a Thread.Sleep(500) at the end of each pass.

I prefer this to ServiceController.WaitForStatus with a timeout because the loop has to react to several states, Paused as well as Stopped, and send the right request for each. One deadline around the existing logic keeps that behaviour as it is. Thread needs System.Threading, and that using still needs checking. A test should pin down two things. A service that never reaches Running yields false after about five minutes instead of hanging. A service that starts normally still returns true, with at most a half-second extra delay.